The interop module that backs the Revit producer does not build, or would not run, as plain managed code. Its two `delete` helpers are bodiless unmanaged externs with nothing to bind to. One call to the tree-iterator initializer passes pointers of the wrong types. The instance checks on exporter context nodes name an enum member the node-type enum does not define. I want the module to compile and to free native blocks without any unmanaged entry point, with the GC-handle helpers and the instance-node checks working as they do today.

Today `Module1` declares two overloads of `delete`, one taking a pointer and a size and one taking only a pointer. Both are `extern` and marked `MethodImplOptions.Unmanaged | PreserveSig`. No native image supplies them, so they have no implementation. Callers such as the document-queue growth code in `SetDocument` and the buffer reset in `qvk` rely on `delete` to release blocks, so this has to work in managed code.

I will give both overloads bodies and drop the unmanaged attributes. The single-argument form calls `Marshal.FreeHGlobal` on the pointer. The sized form forwards to it and ignores the size, because the HGlobal heap does not need one. This only holds if every block reaching `delete` was allocated with `Marshal.AllocHGlobal`. `SetDocument` obtains its new map from `AllocateMemory`, so I still need to check that `AllocateMemory` and any other allocator feeding `delete` use the HGlobal heap. Freeing memory from another allocator this way would corrupt the heap. Null is harmless, since `FreeHGlobal` on a zero pointer does nothing, and callers like `qvk` already test for zero before freeing. I will keep `SuppressUnmanagedCodeSecurity` on both overloads so the declarations change as little as possible.

The GC-handle helpers (`AssignGcHandle`, `AllocNullGcHandle`, `AssignFilterHandle`, `AllocFilterHandle`, `AssignElementIdHandle`, `AllocElementIdHandle`, `FreeTransformHandle`, `AllocTransformHandle`) and the handle readers declare their local as `nint`. They then assign `new System.IntPtr(...)` to it, cast `GCHandle.Alloc(...)` to `nint`, and call `ToPointer()` on it. I will declare the local as `System.IntPtr` and use that in the casts. That is the type `GCHandle`'s explicit conversions and `ToPointer` are defined on, and it removes any dependence on how the language version treats the `nint` keyword. Runtime behaviour stays the same: the handle is still allocated, stored through `*(void**)`, and read back through `new System.IntPtr(*(long*)...)`. `AllocDocumentHandle` in a neighbouring file still uses `nint`. I will leave it for now and keep it in mind if the same build problem shows up there.

The two instance-node checks compare `traversalContext.getNodeType()` against `ATFPExporterContextNodeType.GeomNodeInstance`: one looks for any instance node among the enumerated children, the other rejects non-instance nodes. The enum names that member `kInstance`, so I will use `kInstance` in both places. I need to confirm in the enum definition that `kInstance` is the instance member. If it is not, the filter would quietly change which nodes count as instances.

In the tree-insert path, `InitTreeIterator` is called with `_Where`, `_Cons_val` and `_Iter` as they come. Their declared pointer types do not match the parameters, which are `NativeInterop.TreeIterator*`, `NativeInterop.NativeRecord48Byte91*` and `NativeInterop.ListHeadPointer*`. C# has no implicit conversion between unrelated pointer types, so I will cast each argument explicitly. The cast only reinterprets the address, so behaviour stays the same. It is correct only if the layouts really match, and the field offsets the iterator reads from those structs still need a check.

A test should allocate a block through the project's allocator, free it with both `delete` overloads, and confirm nothing faults. That pins the allocator pairing. It should also round-trip an object through `AllocElementIdHandle` and `AssignElementIdHandle`, checking that the copy resolves to the same target. Finally, it should feed the instance-node checks a mix of instance and non-instance nodes and check that only instance nodes are accepted.